The on-duty approval popup in Transactions cannot list on-duty days that are waiting for a decision. Today a reporting person or sanctioning manager has no way to see the days their reportees applied for, filtered by status, employee, category, type, date range and swipe card, and so cannot select them to forward, approve or reject. A super admin (a user group with all rights) should see every employee's on-duty days under the chosen levels. Without this, on-duty requests stay pending forever, and the linked manual entry never gets its workflow status updated.

The manual-entry data class already wraps several stored procedures. Each one builds a Hashtable of parameters and calls objDataAccess.GetStoredProcCommand, the way the check for a manual OD entry on a given day does. It has nothing that returns the on-duty sanction list, though, and the approval popup needs exactly that list. The stored procedure TA_SP_GetOnDutySanctionDetails is what does the filtering. It takes the employee auto id, the level ids, a comma-separated status (empty or "All" means any status), the employee id, name, category, type, from and to dates as MM/dd/yyyy strings, the swipe card, the user group name, the parent level and an all-employees switch.

There are two callers: a super admin who sees everyone, and an ordinary approver who sees only the people they report on or sanction. I could copy the parameter list into two methods, but that would duplicate a long Hashtable that would have to be kept in step. Instead I write one private helper that takes an allEmployees int. The public super-admin method passes an empAutoId of 0 with allEmployees 1. The per-employee method passes the real auto id with allEmployees 0. The helper returns Tables[0] directly. The stored procedure itself, and the popup page that calls these methods and their button handlers, have to be written or checked in the same piece of work. There may also be some namespace plumbing elsewhere so that pages resolve.

The test should drive the whole flow through the popup. One applicant files two on-duty days. The lead sees both under Pending. Pressing Approve with nothing ticked gives the "Please Select any one record." alert. The lead forwards one day. The manager, filtering on Forwarded, sees only that day and approves it. After that, the on-duty status and the manual entry's WorkFlowStatus both read Approved. Finally the lead rejects the other day.